The helpers that build a scene object and attach a script the way a scene load would are copied in more than one place, including the World test helper and Program. Each copy can drift from the others. The goal is for all callers to share one scene-like construction behaviour, so that every harness wakes scripts the same way.

Right now World.Obj creates a GameObject with a name and tag, parents it with SetParent(parent.transform, false) when a parent is given, and sets its active state. World.Add records activeSelf, deactivates the object, adds the component, runs the inspector callback so fields are set before Awake, and then restores the active state. Program has its own private copies with the same bodies. If one copy gains a fix, for example around activation order, the other copy quietly behaves differently. The natural home for a single copy is Host, because World already routes through it (Host.SetLevel).

I want to keep World.Obj and World.Add as thin forwarders with the same signatures and defaults, so that Make and any other callers keep compiling unchanged. Program can import Host statically and drop its copies. The other call sites probably also need a look for their own duplicates. A test should check that the inspector runs before Awake, and that an object created inactive stays inactive after Add.